The texture helper that turns a height into a matching width lives as a loose function on Utils, and its name does not say what it does. We want texture helpers grouped with a name that says "width from height and aspect ratio" so call sites read clearly. The score overlay also calls its icon dimension `iconsWidth` even though it is used as a height. That is confusing and should be fixed as well.

In the score overlay setup, `iconsWidth` is 1.5 times the font's line spacing. It is passed to `Utils.TextureGetCorrectWidth` for the time and distance textures, and then used as the height of both icon rectangles. So the name is misleading: the value is really the icon's height, and the helper returns a width scaled to keep the texture's proportions. I am moving the helper under a textures grouping as `Utils.Textures.WidthFromHeightAndRatio`. That describes what it computes without reading its body. I am also renaming the local to `iconSize`, which fits the way it is used as a height.

Behaviour must not change. The arguments and return value stay the same, and the rectangles for `posIconTime` and `posIconDistance` keep the same widths and heights. Every other caller of the old helper needs updating, or the build breaks. That includes the sized-texture code that sets `size.X` and the title icon in the menu title overlay. I will grep for any remaining uses. A test should check that the renamed helper gives the same width as before for a few textures of different aspect ratios, and that the score icon rectangles stay the same size.